Pausing and saving are unreliable on the older timing screens. On the timer screen, only the most recent pause is left out of the time: after a second pause, the time spent in earlier pauses comes back into the reading. "Start at selected" ignores the chosen entry once the timer has been paused, whether you use it during the pause or after it. On the main stopwatch screen, saving after a pause does not store the time on screen, and pausing twice loses the total. Paused time should always be excluded, and a saved time should match what is displayed.

On the timer screen, the pause button and the "Pause timing" menu item both stop Timer1, set start2 = Date.Now(), start Timer2 and set haspaused to "t". Every pause therefore measures its own length from zero. elapsed2 is probably the pause time that gets taken out of the running time, so each new pause throws away the earlier pauses. I will set start2 to Date.Now() - elapsed2 in both handlers so that elapsed2 keeps adding up across pauses. KryptonButton6 ("start at selected") stops Timer2 but only resets start when haspaused is "f", so after any pause it just resumes and ignores the selected entry. I will always set start from the selected entry and also subtract elapsed2. The display probably removes elapsed2 again, so the shown time should come out at the selected value. Simply removing the haspaused guard would leave the accumulated pause time in the result, which is why I subtract elapsed2 rather than only dropping the check.

On Form1, the pause handler copies elapsedTime into oldTime and then clears elapsedTime to none. The comment says oldTime keeps the negative running total. Clearing elapsedTime probably means that a save made after a pause stores nothing useful, and that a second pause overwrites oldTime with the cleared value. I will stop clearing elapsedTime. The start button resets startTime, so the timing still continues from oldTime.

The tests should pin down the following. On Form1, after starting, pausing twice and saving, My.Settings.saved equals the negative of the shown time. Resuming with KryptonButton1 or KryptonButton7 continues from that shown time, within a small window. On the timer screen, every pause, whether made with the button or the menu item, is left out of the time across repeated pause-and-resume cycles. "Start at selected" with "00:02:00" gives about two minutes both while paused and after a pause, even though the timer had already been paused for 500 ms.